When I load the production calendar from the server for a schedule and year, the days already marked for that year are wiped before the download even starts. If the server has no file for that year, the load fails and those marked days are lost for good. A failed load should leave the existing days as they were.

Right now the button handler asks for confirmation. On OK it opens Grafiki.Xml and selects the Day elements of the chosen own schedule (GrafikSvoi "Y", GrafikTip not "O") whose DayData falls in the picked year. It removes them and saves the file, and only then starts the WebClient download. When the request fails, for example because there is no calendar for 2025, the "Не удалось загрузить…" message appears, but the days are already gone and nothing restores them. The fix is to move that removal and save into HttpsCompleted, after e.Result has been parsed into ProizvodstvenniiKalendarXML. A failed or unparsable response then never touches the file. I would rather do this than snapshot the days and restore them on error, because deferring the removal needs no rollback path.

I will extend the existing 2025 test to cover this. It marks 2025-01-15 as "нерабочий" on "Дневной", runs the failing load, and asserts that the failure message still appears and that DaysVichodnoi still holds "01-15". The test should still end on the Prazdniki page.